Every time the mobile-number request popup is shown, it hooks the shared on-screen keyboard's show and hide events and never unhooks them. Closed popups therefore keep reacting to the keyboard and stay alive in memory, and the handlers pile up as the popup is reopened. The popup should respond to the keyboard only while it is on screen.

Right now the RequestPopup constructor subscribes RequestPopup_Showing and RequestPopup_Hiding to InputPane.GetForCurrentView(). The summary comment already warns that these handlers outlive the popup unless removed, yet nothing removes them. The pane is shared and lives longer than any single popup, so each constructed popup stays referenced and keeps running its handlers after it is gone. A finalizer cannot fix this, because the subscription is what holds the popup alive.

I'll tie the subscription to the element's lifetime instead: add the handlers in Loaded and remove them in Unloaded, then update the comment to match. The same named method delegates are used for both add and remove, so removal matches correctly. If the popup is loaded again after an unload, it re-subscribes, and Loaded followed by Unloaded keeps the count balanced. The KeyUp hookup on the text box and the Text assignment stay in the constructor. A test should open and close the popup several times, then raise the keyboard and check that only the visible popup's handler runs.